The blueprint lookup helpers for items, placeables, triggers and creatures each cast the found blueprint into a throwaway local variable and then return that local. It is noise that makes four near-identical methods longer than they need to be. I'd like them tidied so each returns the cast result directly. Behaviour must not change: a found blueprint is returned as its specific type, and a missing one still takes the existing else path.

Each of these helpers calls NWN2GlobalBlueprintManager.FindBlueprint with the matching NWN2ObjectType, the resref wrapped in an OEIResRef, and the global, module and campaign flags. If the result is non-null, the helper casts it to the concrete blueprint class, stores it in a local named bOb, and returns that local. The local is never used for anything else, so it only adds a line and a name. I plan to return the cast expression directly in all four helpers: item, placeable, trigger and creature.

I am keeping the direct cast rather than switching to an `as` conversion. The comment on the item helper says a non-item blueprint here would throw InvalidCastException instead of yielding null. Changing that would change behaviour, and this is meant to be a tidy-up only. The null check and the else branches stay exactly as they are. No callers need to change, because the signatures and return types are untouched.

Any test should pin down the existing behaviour. A known resref should return an instance of the right blueprint type. An unknown resref should still follow the existing else path for each of the four object types.